The sheet legend code in the takeoff core no longer builds against the current takeoff data model and document APIs. It still uses older names for entity name styles, the undefined entity type, the section types, the document scale properties and the unit of measurement, and it checks for a missing scale the old way. I want it brought in line with those APIs while behaving as before. Undefined items stay excluded, only sheet sections are collected, and the legend's layout is refreshed only on a genuine scale change. The project should build, and legend rows and quantities should stay correct.

Right now the code refers to names the APIs it depends on no longer provide. GetItemPath asks for the entity-only, parent-path and root-path names through EntityOnly, ParentPathName and RootPathName. The markup-gathering loop and the assign/unassign guard test for TakeoffEntityType.UndefinedItem. The section walk treats both SectionType.Sheet and SectionType.ImportedSheet as sheets. The document-property handler watches TakeoffDocumentProperties.ScaleUnit and VirtualScale. It compares the old unit against UnitOfMeasurement.UNDEFINED and treats an old SectionScaleProperties with ProportionScale == -1 as having no previous scale.

The fix is a one-for-one move to the current names, keeping the meaning. The three name styles become EntityName, EntityNameWithParentName and EntityNameWithRootEntityName. The undefined type becomes TakeoffEntityType.Undefined. The scale unit property becomes DrawingUnits, the virtual scale property becomes Scale, and the unit sentinel becomes UnitOfMeasurement.Undefined. I could map each old name onto some nearby member in the new enums, but the guards should keep matching the same things. For example, the undefined-item check has to keep blocking assign and unassign for items under the undefined parent.

Two spots are more than renames. ImportedSheet no longer exists as a section type, so the sheet branch tests only SectionType.Sheet. Imported sheets are probably reported as ordinary sheets now, but I need to check that so they still land in sheetElements. The "no scale yet" sentinel also changes from a proportion of -1 to SectionScaleProperties.NaN. I compare with Equals against that value rather than reading a field. One thing needs a look: Equals on SectionScaleProperties must treat its NaN value as equal to itself. A plain floating-point comparison of NaN would never match, and then a first scale assignment would never count as a change. The null check stays, so a property with no previous value still counts.

The scale-change rules stay as they are. isScaleValueChanged is reset for each item. A change of drawing units counts only when the old unit was defined, so the first assignment from Undefined does not trigger a layout update. A scale change counts when the old value was null or NaN. The comments in that block should use the new wording so they no longer mention UNDEFINED or -1.

Other call sites in the solution likely use the same old names and will need the same treatment, and the legend tests have to build against the current APIs. A test should cover the whole legend flow. Legend state saved with the project should be read on load. The sheet on screen should get one row per item with that item's quantity on that sheet, so a measurement spanning two sheets counts on both. Saving should write the state back only for sheets the project holds. Further cases should pin down that items under the undefined parent cannot be assigned, and that the scale-change detection keeps the Undefined and NaN rules above.